When a stage is requested by a group or stage number that doesn't exist, the stage manager logs the missing index and returns false. Before it returns, though, it has already overwritten its current group, stage and wave indices. Later calls then operate on an invalid position. A failed lookup should leave the manager's current stage position exactly as it was.

In this method of CMStageManager, m_nGroupIndex, m_nStageIndex and m_nWaveSeqIndex are assigned from nGroupNum - 1 and nStageNum - 1 first. Only then does it check whether GetCurrentMapGroupList() has that group and whether GetStageInfo returns a stage. On failure it logs "없는 nGroupIndex" or "없는 nStageIndex" and returns false. The indices now point at a group or stage that doesn't exist, and the wave sequence is reset to 0. Anything that later calls GetCurrentMapGroupList()[m_nGroupIndex] can probably index out of range or get a null stage.

I'll move both checks ahead of the assignments and test the incoming values (nGroupNum - 1, nStageNum - 1) directly. The logging stays the same. An early return then has no side effects on those three fields. The assignment of m_PrevMapAttachNode and the flag computation earlier in the method still run before the checks. I'm leaving them alone for now but should look at whether callers depend on them. A test should call with an out-of-range group and then with a missing stage. It should assert false each time and assert that the group, stage and wave indices are unchanged.